The WinUI forms no longer build cleanly, or can't be trusted to. The bare name DataSet, used wherever a form loads lookup data into a combo box or grid value list, probably no longer resolves unambiguously to System.Data.DataSet in the Telbelor.WinUI.Forms namespace. In this form that covers the bank-account and customer lists. Every such spot should clearly mean System.Data.DataSet again, so the project compiles and the combo boxes keep binding to the same tables as before. Nothing should change for the user.

In this form, two branches fill comboBox_ToSarfasl with bank accounts from m_BankAccountsDA.FindAllPosBank, and two others fill it with customers from m_CustomerDA.FindAllCustomer. Each one declares a local with the bare DataSet name, constructs a new one, and then overwrites it with the data-access result. Its Tables["BankAccounts"] or Tables["Customer"] becomes the DataSource. The data-access methods probably return System.Data.DataSet. The likely cause is another type named DataSet that is now visible to these forms, so the short name is ambiguous or binds to the wrong type. One other form already declares System.Data.DataSet but still writes new DataSet(), which shows the short name was never used consistently.

I could put a using alias in each file or rename the clashing type. Renaming reaches beyond the forms, and I haven't checked what else depends on that type. An alias would still mean editing every file, and it hides the intent. So I write System.Data.DataSet in full at each declaration and each constructor. That includes the var case, where only the constructor names the type, and the half-qualified line, whose constructor needs fixing too. DataRow and the other System.Data names don't clash, so I leave them alone. The edit is local and has no effect at runtime: the empty DataSet is still thrown away and replaced by the returned one, just as before.

Other forms in the project probably use the short name the same way, so I need to search all of them, not only the files I already know about. The main check is that the WinUI project compiles with no ambiguous-reference errors. After that, I'd open one of these combos, for example picking a customer or a bank account here. It should still list the same active rows with the same DisplayMember, which shows the right table name still resolves.